The keyboard-driven car controllers stop compiling once the project is built together with the engine test harness. Inside the ZalvaTor namespaces, the short name Input no longer reaches Unity's input class. The cars should read the Vertical and Horizontal axes exactly as before, and the whole project, including the tests, should build.

UpdateInputKeyboard calls Input.GetAxis on "Vertical" and "Horizontal". A positive vertical axis calls ProcessInputForward and a negative one calls ProcessInputBackward. A negative horizontal axis calls ProcessInputLeft and a positive one calls ProcessInputRight. There is a ZalvaTor.Input namespace, which the test files import for InputManager. C# lookup climbs the enclosing namespaces from ZalvaTor.Props.Vehicles.Cars.SimpleCar up to ZalvaTor. It finds that Input namespace before it considers the using directive for UnityEngine, so Input.GetAxis has nothing to bind to. The sibling controller in ZalvaTor.Props.Vehicles.Cars has the same problem when it sets MotorInput and SteerInput, so I fix both files.

I could add a using alias or rename the namespace. Renaming touches every consumer of InputManager. An alias adds a name for a one-word problem. Writing UnityEngine.Input in full is local and clear. The conditions and the zero-axis case (no call at all) stay as they are. A test should set axis values and check that the right Process method runs, or that MotorInput and SteerInput match the axes. Building the test assembly at all already guards against the compile error.